A TransactionRecord's TransAmt does not come back the same after a write and a read. ToString treats the value as whole units and appends "00". SetTransAmt and FromString, though, leave it in cents. So a parsed record that is written again gains two zeros, and an amount set with SetTransAmt is written 100 times too large. TransAmt should mean cents everywhere, so that round trips give back the same text.

Right now ToString writes PadLeft($"{TransAmt}00", L6_TransAmt), which assumes TransAmt is whole units. FromString slices the field back as the full 12-character cents value with its leading spaces, and SetTransAmt already produces cents. The two comments in the code even spell out the consequences: re-serialising a parsed record adds two zeros, and SetTransAmt can't be used before ToString. The simplest consistent meaning is cents, because two of the three paths already use it. So ToString should just pad TransAmt, and the callers that build records from whole amounts (the JaltaLio sale and refund paths, which currently use TransAmt.ToString()) need to append "00" themselves.

The tests should check three things. The round-trip test should now set "15000" and expect "       15000" back. It should also assert that back.ToString() equals the original text, which catches the doubling directly. The SetTransAmt test should confirm that the bytes at offset 33, length 12, in ToByteArray read "000000001235", so the serialised field matches the property with no extra zeros.